The render service's model service raises errors with codes that no longer match the rest of the service. A put or patch on a missing item reports a model-specific "not found" code. A rejected patch reports a generic "bad operation" code. The other services now use one shared "not found" code and one shared "not allowed" code. Callers that map error codes to responses should see the same code for the same kind of failure wherever it comes from. This file also carries a block of namespace imports it does not need, and those should go.

In ModelService<T>, the put path looks up the document and throws EHubException with EHubError.ModelNotFound when it is null. The patch path throws the same code when either the document or the job is null. When a patch error has been reported, the patch path renders the patch through the logging converter into the message and throws EHubError.BadOperation. The neighbouring services are moving to a smaller set of codes. The sleep service and the cancel logic now throw EHubError.NotFound for missing items and EHubError.NotAllowed for operations that are refused. Until this file follows, its own errors are the odd ones out.

The mapping is direct. Both missing-item cases become NotFound. The rejected patch becomes NotAllowed, because it is the same kind of failure as a refused cancel. I keep the message text as it is, including the item id and the serialized patch, so logs stay just as readable. Only the code changes. The same header cleanup is happening in the sibling files. I drop the EH.*, EHRenderService.*, Cloud message and RenderService.Core usings, and the static import of JobStateExtensions. I still need to confirm that nothing left in this file resolves through them, such as AddLoggingJobConverter or State members. If something does, the build will show it and the import stays.

This only works if EHubError actually has NotFound and NotAllowed. I should also check whether the old members are still used anywhere else. Whatever turns these codes into HTTP responses or client messages needs a look as well, so it maps the new codes the same way the old ones were mapped. Tests should pin three things. A put on an unknown id yields NotFound. A patch on an unknown id yields NotFound. A patch that reports an error yields NotAllowed, its message still contains the item id and the patch text, and the document is not written back.